The ETL model edit view model still uses the old member names of the destination-type and existing-file-handling enums. Those members have since been renamed to shorter forms, so the view model no longer builds against the current enums. It should use the current names and behave exactly as before. That covers the datawarehouse and CSV export flags, the "move existing file" flag, the default file handling applied on reset, and the rule that checks the CSV destination path. Nothing the user sees should change. The goal is simply to get the screen compiling again.

This view model branches on the destination type and the existing-file policy in several places. When loading is enabled and a single model with a datawarehouse destination is selected, it checks whether the SQL table name is empty. A change of destination to datawarehouse clears IsConserverIndex and IsNomTableSQLDynamique. IsExportCSV and IsExportDW compare NommableDestination.Valeur with the file and datawarehouse members. IsDeplacerFichierExistant compares against the "move existing file" member. The reset path picks the "replace existing file" entry from m_ListeGestionFichier. The ReglePathValide on CheminDestinationCSV is active when the destination is null or the file type.

The cause is plain. EnumDestinationType now declares DW and CSV, not Datawarehouse and Fichier. EnumFichierExistant has probably been renamed the same way, to Deplacer and Ecraser. Other enums in the product are going through the same renaming: EnumTypeExecution.ETL, EnumTypeModele.WebService, EnumJointure.Simple and Totale, and EnumSensTraductionChamp's "Vers" forms. Every stale reference here is now a compile error.

I could add the old names back as aliases on the enums and leave this file alone. I don't like that. Duplicate-valued members make reflection-based display and translation ambiguous, and that probably matters for the NommableValeurTraduisibleVM wrappers built from these enums. Aliases would also hide the rename rather than finish it. Updating the call sites is a one-to-one swap: Datawarehouse becomes DW, Fichier becomes CSV, DeplacerFichierExistant becomes Deplacer, and RemplacerFichierExistant becomes Ecraser. The logic of each condition stays exactly as it is.

EnumDestinationType is also gaining VueMaterialisee and Temporaire. After the swap, IsExportCSV and IsExportDW are both false for those values. The path rule is inactive for them, because it only fires for null or CSV. The DW-only table-name check and the index/dynamic-name reset don't run for them either. Whether the screen should react to these new kinds needs a separate look. This change keeps the existing comparisons and does not decide that. The null case in the path rule still counts as CSV, which matches the comment about mixed selections.

Other files have already had the same treatment for the renamed enums. That includes the web-service model check in the edition gating, the join outer-side setters, the formula translation direction, and the ETL execution type passed to filter view models. Any remaining references to the old names anywhere in the solution need to be found. The compiler will flag them, but XAML bindings or string-based lookups that name enum members would not be caught that way, so those probably deserve a search too.

Tests should check the following:
- IsExportDW is true only for DW.
- IsExportCSV is true only for CSV.
- Both flags are false for the two new destination kinds.
- Selecting DW resets IsConserverIndex and IsNomTableSQLDynamique.
- The reset path selects the Ecraser entry.
- IsDeplacerFichierExistant is true only for Deplacer.
- The CSV path rule is evaluated when the destination is null or CSV and not otherwise.